The fixed-asset amortisation document window has two problems. Its comment combo box and its "report by operation" toolbar button use identifiers that no longer match the rest of the fixed-asset windows. Both should follow the same conventions as the other fixed-asset document windows. The comment list should still offer the standard comment captions, and the button should open the fixed-asset report by operation for the current amortisation document.

At present, FAAMT_AmortisationDocumentWindow loads its comment suggestions from BOS.Cache.CodeCaptionCache. It selects the list through the enum member BusinessObjects.AccCaptionCache.CodeCaptionCacheTypes.STDCOMM. PayOrdWindow selects the same standard-comment captions with the plain "STDCOMM" key. I will pass that string key here so both windows select their lists the same way. The captions still become the CB_Comment items with a 255 length, so the combo box keeps its behaviour.

BarButtonFAOperReport_ItemClick currently passes BusinessObjects.OperationType.CardAmortisation to ShowDocReportByISN. That is an operation type, not a report command. FAREC_RVL_PRTDocumentWindow is being switched to NavigationBarCommands.FAByOperReport for its equivalent button. I will pass BusinessObjects.NavigationBarCommands.FAByOperReport here too, together with FAAMT_AmortisationDoc and False, so every fixed-asset document reaches the report the same way. Other fixed-asset windows probably still pass an operation type to ShowDocReportByISN, and they need a look. A test should check two things. Clicking the button from an amortisation document opens the report-by-operation for that document's ISN. The comment combo lists the same captions as the payment-aim combo in PayOrdWindow.